The test classes each carry their own copy of the same reflection and UI-pumping helpers. These cover reading a window's private field, invoking a private handler, pumping the message loop, closing Mono's message boxes while recording their text, and answering Mono's file dialogs. The copies have already drifted: they use different binding flags, some walk base classes and some do not, and they pump at different sleep intervals. A fix made in one copy does not reach the others. I want one shared set of these helpers that every test class uses, with the tests behaving as they do today.

ExeTests currently defines its own Any binding flags, Field<T> (which walks up base types until it finds the field), Pump and PumpUntil. AnswerFileDialog reaches into Mono's FileDialog through its "form", "fileNameComboBox" and "openSaveButton" fields. The UI-thread setup has an inline closeMessageBoxes handler that finds forms named MessageBoxForm, records "caption: msgbox_text" into messages and closes them. MappingTableTests and SingleMotionTests hold near-copies of these helpers. Their Field<T> variants do not use ExeTests's Any flags, and SingleMotionTests's version does not walk base classes at all. Their Click invokes private handlers with null and EventArgs.Empty. The message-box and file-dialog bodies match almost line for line.

The underlying problem is duplication that has already diverged. I'm pulling these helpers into one internal static class, TestSupport, and bringing it in with "using static TestSupport" in each test file. That way the call sites keep their short names: Field, Pump, PumpUntil, Any and Click. I considered a shared base class for the tests, but xUnit test classes gain nothing from inheritance here, and a static import leaves the classes' own state alone, such as idleSteps, the error capture and the UI thread. A using static import also lets me drop System.Reflection from ExeTests, since Any now comes from TestSupport. ExeTests still reaches fields directly through GetField with Any, and that keeps working with the imported constant.

Each test class schedules work differently. ExeTests queues steps on Application.Idle through OnIdle, and MappingTableTests uses a timer through Every. So the shared helpers should be pure actions rather than schedulers. FileDialogAnswered returns false while the dialog isn't visible and true once it has filled the name and clicked the button. Each class wraps it in its own OnIdle or Every. CloseMessageBoxes takes the messages list and is called from the idle handler in ExeTests and from the timer step in MappingTableTests. The existing invocation of DeviceInstallInfo by reflection becomes Call(info, "DeviceInstallInfo").

For edge cases, Field<T> loops on BaseType until the field is found, so a misspelled name ends in a NullReferenceException rather than a clear message. That was already true for ExeTests, and the shared copy keeps that behaviour. The message-box field lookup uses the null-conditional operator, so a Mono build without msgbox_text still closes the box and records just the caption. With the broader Any flags, Call finds static and public methods too. If a name is overloaded, GetMethod could become ambiguous, and the handlers I call probably aren't overloaded, but that is worth a look. Pump keeps ExeTests's do-while shape, which runs DoEvents at least once even for zero milliseconds. SingleMotionTests's old Pump slept 10 ms and checked the clock first, so its timing shifts slightly.

Other changes follow. MappingTableTests and SingleMotionTests drop their private copies and import TestSupport. SingleMotionTests's WaitReady becomes a PumpUntil on the ready state, so the window timers keep running. TestSupport's own WaitReady only sleeps, because there the driver moves the axis and no UI needs to run. Position with a POSITION_TYPE default covers the old CommandPosition. I need to check that no remaining test file still declares a member named Field, Click or Pump that would clash with the imported ones.

Since these are test helpers, the existing suites are the check. The ExeTests jobs, the mapping-table save and load through the file dialog, and the single-motion moves should all pass unchanged. The collected message texts should read exactly as before, because the assertions on "caption: text" depend on the same format.